Gust kinds are named inconsistently: the breath code raises one set of names, while the mascot reacting to gusts checks for another. A sideways gust should make the mascot kick sideways, and a gust with no direction should squash it. The names should match everywhere.

Today the breath code picks the gust kind from `HeldDirection()`. A nonzero `dir` gives `GustKind.Slide` and zero gives `GustKind.Settle`. It does this in two places: the method that spends a charge and clamps `regenTimer`, and the method that calls `ApplyEffect` before decrementing `Charges`. The mascot's gust handler, though, only takes the sideways branch when `kind == GustKind.Spread`. So the sideways kick depends on a name the breath code never raises here, and every gust probably falls through to the squash.

I'm settling on one directional kind and one non-directional kind, and using them in the raiser and the listener alike. I'm not adding a mapping layer between two naming schemes. Both raise sites keep the same ternary on `dir`, so zero still means the non-directional kind. The `GustKind` declaration has to follow this rename. Any other listeners, such as audio or effects, probably switch on the old names and need a look. The unused `Expression` enum is going at the same time.

A test should raise a gust with `dir` of -1 and of 1 and check that the mascot gets the sideways kick, mirrored for negative `dir`. It should also check that `dir` of 0 gives the squash.